ExtractPrecinct decides whether a candidate lies inside a parcel with a long, hand-written four-sided bounds comparison. It is hard to read and easy to get subtly wrong. I want the same tolerance-based containment rule expressed through the extent type's own operations, with the results unchanged.

Right now, for each candidate, ExtractPrecinct takes the candidate's extent and skips it if oInfo is null or if any side goes past the parcel extent grown by dTolerance. It compares xLow/yLow against the parcel's low minus tolerance and xHigh/yHigh against the high plus tolerance. The rule is sound, but it is spread across four comparisons. I would rather grow oParcelExtent once, before the loop, with GetOffsetedRectangle(dTolerance, dTolerance, 0), and then ask Contains2D whether it holds the candidate's extent. This also stops the parcel arithmetic being repeated for every candidate.

The risk is in the helpers' exact semantics, which I still need to check. GetOffsetedRectangle must expand by dTolerance on both sides of each axis, with the third argument presumably a Z offset that I leave at 0. Contains2D must be inclusive at the edges, because the current strict ">" and "<" tests accept a candidate that touches the tolerance border exactly. Negative tolerance should behave as it does now. A test should place candidates exactly on the expanded border on each of the four sides, expecting them kept, and slightly beyond it, expecting them skipped.